API calls across the app build their positional argument containers with cryptic, inconsistent one- or two-letter generic type names (bn, p, t). These are unreadable and hard to maintain. Every call site should use one clearly named, consistent parameter container type for server calls.

The menu view's call to APIHelper.CallAPIAsync for Menu_GetMasterData wraps its fourteen positional arguments in a generic named bn. It is unclear what that name stands for. Other call sites do the same job with different short names: p for two strings and t for three. The comment here already stresses that the positional order must match the server method's parameters exactly. With such names a reader cannot tell these are the same kind of argument container, or whether they behave the same.

I'm replacing each of these with ParameterBag at the matching arity. The type arguments and argument values stay exactly as they are, so the order and the "Last,First" display name are unchanged. Renaming the types themselves is probably cleaner than adding aliases, because the aliases would keep the opaque names alive. I still need to check that ParameterBag has an overload for every arity in use, including this fourteen-argument one. I also need to check how APIHelper serializes it, so the payload the server receives stays identical. A test should confirm the serialized argument list for this call keeps its order and values.